The test base class and one of the event-queue tests each contain their own copy of the same few lines that ask the OS for an unused loopback port. I want a single shared way for tests to get a free port, so the logic isn't duplicated and drifting.

Right now the fixture setup in the base test class opens a TcpListener on IPAddress.Loopback with port 0, reads the port back from the LocalEndpoint, stops the listener and uses that port for the Server. The test AnEventTheServerRefusesStaysQueuedAndOnlyTheTakenOnesLeave repeats the same four lines to pick a port for its own HttpListener. I'll lift that into a protected static helper on the base class that returns the port. Both the setup and the derived test can then call it. Making it static keeps it independent of fixture state. Making it protected limits it to test subclasses.

The derived test file then no longer needs its System.Net.Sockets import. It still needs System.Net for HttpListener. Behaviour should not change: the probe is stopped before the port is reused, exactly as before. The small window where another process could take the port remains, just as it does today. Existing tests that start the server and the event listener cover this refactor.